The package details view builds its property layouts (the TV schema block, the fixed-minutes block and the generic property row) by inserting children into placeholder and link layouts. Every one of those calls wraps the variable in an explicit cast to StackLayout, even though the variable already has a type that exposes the children collection. The casts clutter the code and make it look as if the types were uncertain. They would also turn a wrong type into a runtime failure instead of a compile error. Please remove this noise without changing how any layout is built or ordered.

Right now, in the TV schema branch, the code inserts the info text, the optional "Prikaži shemo" link and the schema text at index 0 of tvSchemaLinksStackLayout. It then inserts the gesture layout at index 0 of dataPlaceHolder. The fixed-minutes branch appends two labels to fixMinutesStackLayout and inserts its gesture layout into dataPlaceHolder. The generic path at the end inserts propertyLayout into dataPlaceHolder. Each of these calls goes through a cast such as ((StackLayout)dataPlaceHolder).Children. Those same variables are also used uncast elsewhere. tvSchemaLinksStackLayout and fixMinutesStackLayout are passed straight to AbsoluteLayout's Children.Add, and dataPlaceHolder is returned directly. That suggests the declared types are already StackLayout or something close to it.

The problem is only readability and intent. A hard cast says the compiler can't be trusted to know the type. If a variable's declared type were ever widened to View, the cast would still compile and then fail at runtime with InvalidCastException. Without the cast, that mismatch shows up as a compile error. Before I drop them, I'll check the declarations of dataPlaceHolder, tvSchemaLinksStackLayout and fixMinutesStackLayout, and any helper that creates them. Their static type has to expose a Children collection with Insert and Add. If one of them is declared more loosely, say as View or Layout, the right fix is to tighten that declaration, not to keep the cast.

I could keep the casts and switch to a pattern match or an `as` cast with a null check. That would add branching for a case that shouldn't happen, and it would hide errors instead of surfacing them. Declaring the variables with the concrete type and calling Children directly is the simplest route. It keeps the check at compile time.

Behaviour must stay identical, and the order matters most. In the TV schema branch, three inserts at index 0 run in reverse. The schema text ends up on top, then the link if TvSchemaURL is set, then the info text. When the URL is empty, only the text and the info text remain. I'm not reordering any statements, so this ordering carries over unchanged. The comment about the proportional (0,0,1,1) rectangle and the cross added first is also unaffected. The links and minutes stacks are still added to the gesture layouts with AbsoluteLayoutFlags.All.

This is a no-op change, so a test would only confirm the visual structure. For a package with a TV schema URL, the gesture layout should be the first child of the returned placeholder. Its links stack should contain, in order, the schema text, the link and the info text. Without a URL, only the two labels should appear. The fixed-minutes stack should hold the value label followed by the info label. The generic property row should be the first child of the placeholder. A clean build is the main check that the declared types support the calls.